The UI test run crashes at the end under Mono. When the test domain unloads, any windows the tests left behind get finalized after the display is gone, and that kills the run. Every form should be cleaned up while the display still exists, so runs finish cleanly.

The test helper's static setup starts an STA UI thread with IsBackground set and gives a Run(Action) entry point for UI work. Nothing happens at teardown. Forms the tests create, such as main windows, browser tabs, the HMS and sandbox windows, stay alive until Mono finalizes them during domain unload, and that crashes. Browser.Open already disposes Application.OpenForms at the start of each test, but the last test's forms are never disposed. On top of that, tabs that were never shown are missing from OpenForms. They are probably still reachable through Gecko.LauncherDialog's private static Download event, whose handlers target the tab forms.

I'll hook AppDomain.CurrentDomain.DomainUnload and, through Run, dispose on the UI thread every open form plus every Form target in Download's invocation list. Download is not public, so I'll read it by reflection, and I have to handle it being null. I'll snapshot the forms with ToList before disposing, because disposing changes OpenForms. Then I'll force a GC and wait for finalizers, so any finalizers that are left run while the display is still up. The check is simply that a full test run ends without crashing.